Some summary comments in the UI code no longer match what the code does. For example, the one on the menu template grid tab's Closed says it keeps the list's period, yet the method only returns CheckForClose. Misleading comments are worse than none, so these summaries should go and leave the code's behaviour exactly as it is.

TabSettingsPersister<T> stores one tab setting per key. The setting lives in a JSON file named after the key under a Settings folder inside LocalApplicationData/Brarovo. LoadSettings returns the deserialized file if it exists and otherwise the default value. The summaries on the class, Folder and LoadSettings describe this correctly. Elsewhere, though, comments have drifted. The one on MenuTemplateGridTab.Closed claims it keeps the period, but the method only calls CheckForClose. I am removing the summaries in this area consistently rather than keeping some and fixing others. The names TabSettingsPersister, Folder and LoadSettings already say what they do, and prose that nobody maintains goes wrong again.

Nothing executable changes: no signature, path or fallback to defaultValue is touched. One thing still needs a look. If the project builds XML documentation with missing-comment warnings treated as errors, removing summaries on public members could break the build. The remaining files also need checking for the same kind of comment. A test only needs to confirm that LoadSettings still returns the default when no file exists and the saved value when one does.